Older databases lack the configuration function that the EET wizard normally saves through, so on those databases the certificate, private key and EET settings have to go straight into the global parameter tables. The rules for which keys get written must be the same on both paths. Blank EIC, URL or unit ID leaves the stored value alone. Extra entries cannot override URL or unit ID, or touch keys the proposed number series fills. A null extra value clears its key. If the two paths drift apart, the same wizard run leaves different settings depending on the database version.

Right now the save in `ProvozSpojeni` builds the input for the configuration function inline. After the "Skládám nastavení k uložení" progress report it calls `zapis.Parametr` for the certificate PEM and the private key PEM. It writes EIC, URL and unit ID only when they are not blank, trimming URL and unit ID. Then it walks `nastaveni?.Dalsi`. Each key goes through `ParametryEet.PlnyKlic`. Entries that resolve to URL, unit ID or anything in `barvaProRady` are skipped. Everything else is written, with null becoming an empty string. All of these decisions are tied to the `zapis` object, so nothing else can reuse them.

The direct-table path in `ParametryEet` needs exactly the same decisions. Its write method takes over the job of the configuration function: it writes certificate, key and settings into the global set and creates the proposed number series. If I copy the rules into that class, the two copies will drift. The comments about blank-skip versus null-clears are subtle enough that a later fix could easily land in only one of them.

My plan is to pull the decision logic into an internal static iterator on `ProvozSpojeni`. It takes the certificate, the optional settings and the set of keys reserved for the number series, and it yields plain key/value pairs. The existing save loops over it and calls `zapis.Parametr(klic, hodnota, null)`, so the calls to `zapis` should come in the same order with the same values. The table path can consume the same pairs and turn them into its own inserts or updates. I prefer yielding pairs over passing some writer abstraction into the helper. A writer interface would force the table path to mimic the `zapis` API. The pairs carry no storage details, and they are trivial to assert on in tests.

The table path also has to know which keys belong to the fiscal and non-fiscal number series, so it can honour the same exclusion and create the series itself. That means `KlicRadaFiskalni` and `KlicRadaNefiskalni` change from private to internal; their values stay as they are. The table writer in `ParametryEet` still needs a look, to confirm it builds its reserved-key set the same way `barvaProRady` is built here.

A few edge cases need care. `nastaveni` can be null, in which case only the certificate, the key and a non-blank EIC come out. The iterator is lazy, so the null-forgiving dereferences on `nastaveni` run only inside their guarded branches, same as now. `Stejne` probably compares case-insensitively, so a Dalsi key like "url" must still be skipped once it resolves to a full key. A key that already contains a backslash passes through `PlnyKlic` unchanged. Null, empty and whitespace-only values all count as blank, and a blank Dalsi value is still written.

Tests should call the helper directly and pin down several cases. Null settings yield exactly certificate and key, plus EIC when present. Whitespace EIC, URL and unit ID produce no pair. URL and unit ID come out trimmed. Dalsi entries for URL, unit ID or a reserved series key are dropped, even when given as short keys. A null Dalsi value yields an empty string. A non-reserved short key is expanded to its "EETCZ\" form. One more test should check that the existing save still produces the same sequence of parameter writes as before.